The test suite answers Mono file dialogs in two separate places, and the two copies have drifted apart. Tool tests and project tests should fill in the path and confirm a file dialog, or accept a message box, in one consistent way, so that a fix to one applies to both.

Today the Tool helper in ToolTests passes an inline lambda to V.Answering. It skips the WaitingScreen, looks for a plain ComboBox with DropDownStyle DropDown, writes the file name into it and clicks "Open" through VenusFixture.Click. If there is no such box, it clicks "OK". ProjectTests has its own private AnswerFile. That one skips cls_Project_Frm instead of WaitingScreen, does not insist that the combo's type is exactly ComboBox, and presses whichever button reads Open or Save once ampersands are stripped. The copies disagree in small ways, and the Tool version cannot answer a Save dialog.

I am moving one shared AnswerFile onto VenusFixture and having both test classes call it. The shared version keeps the exact-ComboBox check and the WaitingScreen skip, and it presses Open or Save. Three behaviours change for ProjectTests: cls_Project_Frm is no longer skipped, WaitingScreen is skipped, and the combo must be exactly a ComboBox. That form probably still needs a look in the open and save-as tests. A test should confirm that a Tool run that opens a file and a project save-as still return the expected message texts.